When changing the sync folder location fails because of an internal error or is cancelled, the dialog still reports that the location was changed successfully and that the app will restart. Users are misled. These outcomes should instead clearly say that the location has not been changed.

The method that maps a RemapState to a status message groups InternalError and Cancelled together with Completed and LogoffRequested. All four fall through to ChangeLocationCompletedMessagePattern, the success text about an automatic restart. So a failed or cancelled remap shows the user a success message. The cause is this shared case group. InternalError and Cancelled need their own branch with a failure message that names the application. I'll add a private message pattern next to the other patterns. It follows the same {0} convention and is formatted with CommonResources.ApplicationDisplayName.

I keep LogoffRequested grouped with Completed, because a logoff still implies the change went through. I'm reordering the case labels rather than adding a separate lookup, since the switch is already the mapping. A test should pin down that InternalError and Cancelled now produce the "has not been changed" text. It should also check that Completed and LogoffRequested still produce the success text. Callers that pick the dialog title or icon per state probably need a look too.